The view model that drives the import screen is hard to read. Loops over the companies in the import tree use a cryptic loop variable `ici`, the service-account token is held in a variable named `t`, and the history-loading command keeps a throwaway local `lh` that adds nothing. The settings lookup for `PTools_Path` also carries a cast that may be redundant. I want these spots tidied so the code says what it means. Behaviour must not change. Folder creation, edit-state refresh, select/unselect-all, history loading and the token dialog should all work exactly as they do now.

Right now three places iterate the children of an `ImportTreeView` as `Company ici`. The folder-creation command makes one subfolder per company under `importFolder` using `DisplayNameSpc`. The edit-state command raises `IsWrittable` on each company and its `FileToImport` children. `SelectUnselectAllCompany` sets `IsSelected` on each company and `Selected` on each file in `ListFileToImport`. The name `ici` tells the reader nothing, and these loops sit near comments that already talk about "each company", so calling the variable `company` matches the prose. This is a pure rename in each loop scope, so I only have to catch every use inside the body: two `Path.Combine` calls, the `RaisePropertyChange` plus the inner `Children` loop, and the `IsSelected`/`ListFileToImport` pair.

In the history command, after `historyManager.GetAllHistory()` the code copies `ImportHistories` into a local `Histories lh` and then assigns it to `ImportTree`. The local serves no purpose, so I assign `historyManager.ImportHistories` straight to `ImportTree`. That setter probably does change notification. It still receives the same object, so nothing observable changes. The one subtlety is that the property is now read once at the point of assignment rather than through a temporary, and that is equivalent.

In the service-account branch, `t` becomes `token`. It is the value returned by `CreateUpdateAccountServices` and shown in the `InputBox` with the "Veuillez conserver ce token" message, so the name should say so. I also want to drop the `(string)` cast on `ApplicationSettings.GetSetting("PTools_Path")`. That only compiles if `GetSetting` already returns a string, or something implicitly convertible, that `CreateUpdateAccountServices` accepts. I still need to check its signature. If it returns `object`, the cast has to stay.

I considered wider cleanup, such as extracting a helper for iterating companies or replacing the repeated `(ImportTreeView)importTree` casts, but I am keeping this change to naming and dead locals so the review stays trivial and risk-free. No tests should need to change. A build is the main check. Beyond that, it is worth confirming manually that creating the company folders, toggling edit mode, select/unselect-all and loading histories still behave as before.